Saving a test variant object always sets its modification date to the current time. Callers that copy or restore such an object, or otherwise want it written unchanged, cannot keep the date it already carries. I want an opt-out that writes the object's own modification date. Plain saves must keep stamping the current time.

Today `Store()` calls `StoreRow()` and then `base.Store()`. The actual stamping happens in the `Store(DataRow row)` override: it calls `base.Store(row)`, sets `DateModified = DateTime.Now` without any condition, and writes that value into the row. No path skips the stamp. I will add a public `Store` overload that takes the store options type from the BusinessLogic.Base namespace and reads its `SetModifyUserAndDate` flag. That type is probably already used by other business objects. Passing null, or setting the flag to true, keeps today's behaviour, and the parameterless `Store()` just forwards null.

Rather than threading the options through the row override, I plan to pass a row callback to `StoreRow`. The callback can see the options, so the `DataRow` override goes away. I still need to confirm two things: that `StoreRow` has an overload taking such a callback, and that it still writes the base fields the old `base.Store(row)` call wrote. A test should pin three cases: `Store()` and `Store(null)` stamp the current time, and a flag of false writes back a preset `DateModified` unchanged.